The device status text in the Neon locator window ("Initializing", "Connected", "Port in use", "Login required", "Disconnected") is typed out as literals wherever it is set or checked. The AccessDenied handling depends on it: it reads the label back to decide whether the password dialog has already been shown. A typo or rewording in one place would quietly break that check and reopen the dialog on every tick. I want each status string defined once and used everywhere, with the text the user sees unchanged.

Right now the state-polling code in the form sets _statusDisplayLabel.Text from _neonProc.State using inline strings. The AccessDenied branch uses the label as a flag. It opens EnterPasswordDialog only when the text is not "Login required" and _splash is null. It sets "Login required" before the modal dialog runs, and it sets "Initializing" after a successful entry and RestartCommunication. The comment also says a cancelled dialog leaves "Login required" in place, and that this enables the Login menu item on the next pass. The same literal therefore has to match in several places, and nothing enforces that.

I'll add named values, LocatorStatusInitializing, LocatorStatusConnected, LocatorStatusPortInUse, LocatorStatusAccessDenied and LocatorStatusDisconnected, to Constants. Every assignment and the comparison will use them. Replacing the label-as-flag with a separate boolean would be a larger behavioural change. The menu-enabling logic reads the text, so I'd have to move that too. Keeping the text as the signal, backed by one definition, is the minimal fix. I need to check whether Constants already exists in this namespace or needs the entries added. I also need to find the Login menu code, which probably compares against "Login required" as well, and switch it to the same constant. Otherwise the two will drift.

The constants' values must equal the current strings exactly, so nothing the user sees changes. A test should drive each DeviceState and assert the label text. It should also check that staying in AccessDenied across several ticks shows the dialog only once, and that cancelling the dialog leaves the Login item enabled.